The template buttons and the add button in this view should take their background colour from the bound TemplateButtonColor value. Right now that binding names the property without qualifying it, so it is unclear which type's property it targets. The colour should be applied to the buttons predictably.

When I build each template button, and later the add button, I call SetBinding with a bare BackgroundColorProperty. Inside this view class that name is looked up through the enclosing class's own inheritance chain, not through Button, so which type's property it means depends on what this class derives from. Whether it ends up as the same field a Button exposes, or as something the button handles differently, probably depends on the Xamarin.Forms version. Writing Button.BackgroundColorProperty says plainly that I mean the button's property. That fits better than moving the binding elsewhere or setting the colour by hand, since TemplateButtonColor is meant to stay bound.

Both call sites need the same fix. Nothing else in the button setup has to change: the click handlers, BorderRadius, WidthRequest and adding the button to TemplateButtonWrapper stay as they are. A related page has a Link_Clicked handler declared as async Task. That does not match the void-returning shape of an event handler, so it needs to become async void. A test should check that each generated button, and the add button, shows the bound TemplateButtonColor, and that the colour updates when the value changes.